The owner-name properties still use a generic local name, `list`, while the code around them already has descriptive names for locals like this. Make these getters use the same naming style so they read consistently, and leave what they return exactly as it is.

Two getters, ExistingOwnerNames and ExistingKeptOwnerNames, each build a List<string> in a local called `list`. They walk OwnerNames from index 0 up to, but not including, NewOwnersStartAt. The second getter also keeps only entries whose OwnerOrAnyMemberLocked flag is set. The name `list` only repeats the type and says nothing about what the collection holds. I am renaming it to `names` in both getters, which matches the descriptive local names used elsewhere in this area.

This is a pure rename. The loop bounds, the lock filter and the returned type stay as they are. I am not merging the two getters or switching to LINQ, because that would mix a behaviour-neutral cleanup with a structural change. No callers are affected, since only locals change. An existing test, if there is one, should still show the same ordered names below NewOwnersStartAt, and only the locked ones for the kept variant.